The buckle code that saves polylines as encrypted hex text, and the HDFZC1 code that places a stored buckle and its mirror at a picked point, sit inside the same routines as the key check. Today they cannot be exercised by an automated test, so a round-trip from saved shape to drawn buckle goes unchecked.

Right now each routine in Buckle1 first runs the key check. On failure it calls System.Windows.Forms.Application.Exit and returns. Only after that does it do the real work. In one routine that work builds a StringBuilder over every polyline's Point2d and bulge pairs and writes the file. In the other it opens CalbeTor.Form4 and draws the buckle. Because the two steps are fused, a test can only reach the drawing or writing by going through the check, and that check can end the whole application. I am splitting each routine at the point where the check ends. WritePolylinesData(polylinesData, filePath) takes over the write, and BucklepreviewDraw takes over the HDFZC1 placement. The original routines keep the check and then call these, so the order of check then work stays the same. I leave the check itself untouched.

I keep the new methods Public. That lets a test use WritePolylinesData to produce Buckle1.HDs and Buckle1_Mirrored.HDs and then call BucklepreviewDraw against a drawing whose picked point is 100,200. The test should pin down that exactly two polylines come out. It should check that the first one's vertices are the stored ones offset to the pick point. It should check that the 0.5 bulge on the first vertex survives the encrypt, write and read round trip. It should also check where the mirrored copy starts. I still need to confirm that BucklepreviewDraw reads its files from the same folder the test writes to.